When a saved scheduler record is loaded into the Late Instance report page, the Gender dropdown does not select the stored gender. Instead, the label of whatever item is already selected is overwritten with the stored value. The list then shows a duplicated or misleading entry, and the selection behind it never changes, so later saves or report runs can use the wrong gender. Loading a record should select the matching gender item and leave the dropdown's item labels as they were. The Over Time report page has the same problem.

In both branches that fill the form from dtEmail.Tables[0].Rows[0], whether the id comes from "EmployeeID" or "empId", the page assigns the Gender column to ddlGender.SelectedItem.Text. That changes nothing about which item is selected. It just renames the item that is currently selected, probably the default first entry. The next time that list item renders, its text says "Male" or "Female" while its value is still the old one, and the real gender option may now appear twice. Every other dropdown in the same block (designation, shift, category, type) uses SelectedValue, so gender is the odd one out, and this looks like a slip rather than a deliberate choice.

The fix is to assign to ddlGender.SelectedValue, in line with its neighbours. I'm not matching on item text with FindByText, because the rest of the block already assumes stored columns hold item values. One thing I still need to check is that the stored Gender values match the item values of ddlGender and not only its display text. If they don't, SelectedValue will probably throw when it is set to a value that isn't in the list. Blank or null data is also worth a look, since Convert.ToString gives an empty string.

The Over Time report page sets ddlGender the same way from dsScheduler, so it gets the same fix. A test should load a saved record with a known gender and check two things. The dropdown's selected value must match that gender, and the list's item texts must be unchanged, with no duplicate entry.